If an overlay is shown again while its hide animation is still running, the hide is not reliably cancelled. The two animations can fight, and the overlay may end up hidden or half-positioned. When hiding, the decision to fade the dimmed background should reflect which overlays were open at the moment the hide began. Show and hide should leave overlays and the background in a consistent state.

The show path checks and aborts the shared overlayAnimationToken on `this`, the layout. But both the show and hide animations are committed on overlayView. Animations are probably tracked per owner and name, so looking up the token on the layout probably never finds the running hide. That hide then keeps going alongside the new show. I will check and abort the token on overlayView instead, the same owner used for Commit. This also narrows the scope: a new show cancels only this overlay's own running animation, not an animation on some other overlay. The comment needs rewording to say this.

In the hide path, NeedReleaseBlock is read after overlay.ChangeState(OverlayState.Hiding). It probably depends on the states of the overlays, so switching this one to Hiding first can flip the answer about whether it is the last overlay still shown. I will capture it into a local before changing state and use that local to decide whether the background fades during the first 25%.

Tests should cover three things. Showing during a running hide must end in the shown position. Showing one overlay must not cancel another overlay's animation. Hiding the last open overlay must fade the background, while hiding a non-last one must keep the dimming.